Several local variables across the WindApi code have misleading or misspelled names. In the YouPin data access class, `maxDataIdRecord` actually holds a receive time, not a record. Elsewhere there are a misspelled `DevcieId` parameter, `warnigList`, `strartTime`, and a few other names that don't match what they hold. Rename them so the code reads correctly, without changing any behaviour.

In the YouPin DAL, both the list method and the count method take the ReceiveTime of the row with the highest DataId and store it in `maxDataIdRecord`. That name suggests an entity or an id, but the value is a DateTime. The check against DateTime.MinValue and the `AddHours(-hours)` call make sense only for a time, so the name misleads anyone reading the window logic. `lastReceiveTime` says what the value is. The list query stays strictly greater than startTime and the count stays inclusive. The empty-table fallbacks stay the same: an empty list and 0. The YouSePu DAL uses the same pattern with `YSP_Data`/`DataID`, so I rename it there too to keep the two readable side by side.

The same cleanup covers the other poor names. `GetLast(int? DevcieId)` and the BLL's `GetLastData` become `deviceId`. `warnigList` becomes `warningList`. In the helper, `resultBlockDuration`, `Time`, `strartTime` and `resultDate` become clearer names, and in the controllers `point` becomes `points` and `PowerCurveId` becomes `powerCurveId`. These are all locals or parameters, and the callers shown pass positionally, so no call sites shown break. Named-argument uses of `DevcieId` probably don't exist, but I should search for them. A test should confirm the window results don't change: rows after the newest time minus hours for the list, the inclusive count, and the empty-table returns.